When an outgoing call is placed through Xsi, the channel can report the call before MakeCall returns. The call is then registered as Dialing, which overwrites the newer state, so an answered or ringing call can briefly or permanently show as Dialing. A call the channel already knows about should keep its state.

Right now the MakeCall path takes the callId from the server and unconditionally calls CallHub.UpdateCall with a CallUpdateInfo in state Dialing, Direction Outgoing, Called built from the dial string, and Caller as the owner contact. The comment assumes the channel events arrive afterwards and update the call by that id. But the channel is asynchronous, so an event for the same id can come first. In that case the later Dialing update wins and regresses the call's state. I could try to order events or buffer channel updates until MakeCall returns, but that is heavier and spreads across the channel handling. It is simpler to let UpdateCall know that this update is only a seed: if the id is already known, leave it alone.

So UpdateCall needs a keepKnown option, probably defaulting to false so other callers behave as before. That lives in CallHub and still needs writing. Open question: should direction, called and caller still be filled in on a known call where they are missing? A test should simulate a channel event for the id before MakeCall completes and check that the state is not reset to Dialing. It should also check that an unknown id is still created as Dialing.